The array getters in PlayerPrefsX are hard to read. In GetBoolArray, GetIntArray and GetFloatArray, and in the default-value overloads including the string-array one, the local arrays are just named array and array2. That makes it easy to mix up the split string pieces with the typed result being built. I would like these locals to have names that say what each one holds. Behaviour, public signatures and stored formats must stay exactly the same. Readers and future editors should be able to follow the parsing loops at a glance.

Right now each typed getter follows the same pattern. It checks PlayerPrefs.HasKey, reads the stored string, and splits it on the "|" character into a local called array. It then allocates a second local called array2 of the target type (bool, int or float) with the same length. A loop converts each piece with Convert.ToBoolean, Convert.ToInt32 or Convert.ToSingle and returns array2. If the key is missing, the method returns an empty array. The overloads that take a default value and a default size return the stored array when the key exists. Otherwise they fill a local, again called array, with the default value. The string-array version builds its default the same way.

The trouble is purely about naming. In the parsing methods, array is the string pieces and array2 is the result. In the default-filling methods, array is the typed result. So the same name means a string[] in one place and a bool[] a few lines further down, and the bare suffix 2 says nothing. Someone editing the loop could easily index the wrong one.

I'll name each local after what it holds. The split result becomes stringArray, and the result becomes boolArray, intArray or floatArray to match its type. In the default-filling overloads, the filled array gets the typed name too, including stringArray in the string version. This keeps the names consistent across every method, so the same role always has the same name.

One option is to go further and factor the shared split-and-convert logic into a generic helper, or to switch to LINQ. But the request is limited to readability without changing behaviour. A helper would also change the call structure and is easier to get subtly wrong, for example in how conversion exceptions surface. So I'm only renaming locals and leaving the control flow, the "|"[0] separator expression, the conversions and the empty-array fallback exactly as they are.

For edge cases, nothing changes at runtime, since local names don't exist past compilation. Empty stored strings, malformed values that make Convert throw, and a defaultSize of zero all behave as before. The one risk in a manual rename is missing an occurrence, especially the loop bound that reads stringArray.Length. That has to refer to the split pieces, not the result. Both arrays have the same length here, so a slip would still compile, which is why I'll check each loop by eye. Locals are private to their method, so no callers or other files are affected. I'll also leave the string-array overload that splits with a caller-supplied separator as it is, apart from its default-filling branch.

Existing tests, if any, should pass unchanged. A useful regression test would round-trip each type through the matching setter and getter and compare element by element. It should also cover that a missing key gives an empty array for the single-argument getters. For the default overloads, it should check that a missing key gives an array of defaultSize filled with defaultValue, and that an existing key returns the stored values instead.